Opening a mail in the mail popup does not mark it as read. The local mail entry stays unread, and the server is never told. Players cannot throw away a mail they have opened until it is read on the server, so opening one should count as reading it everywhere.

The method that fills the mail popup sets the title, body, count and grade sprite from `_info`, and stores `mReadMailNo` from `_info["MailNo"]`. Nothing ever updates read state. The `_info` dictionary keeps its old "Read" value, and the server never hears about it. The test shows the gap: to make a mail deletable, it has to call `csSolrofenHttpManager.GetInstance().ReadMail` by hand and then reopen the mail list.

My fix is to mark the mail read right where it is displayed. I set `_info["Read"] = "Y"` so the row's data reflects the new state at once, without a refetch. Then I call `ReadMail` with `mReadMailNo`. That way the popup does not depend on the caller to remember to do it. The callback can be empty because nothing in the popup waits on the result. Opening an already-read mail just resends the request, which is probably harmless, though the server's handling still needs a look.

The test should open a mail through the row's `ButtonActionRead`, close the popup, and assert that the server's mail has "Read" set to "Y". It should then check that delete succeeds on the existing rows without reopening the list.